Connection strings for Analysis Services targets are built with a SQL Server client provider, so connections to an OLAP server get the wrong provider. They should name the Analysis Services (OLAP) provider that matches the server version, so that AS connections work.

AnalysisConnectionStringBuilder builds the string with a connection string builder and sets IntegratedSecurity. It then replaces "True" with "SSPI" and prepends whatever SetProvider(serverVersion) returns. SetProvider picks a SQL Server client provider, which is wrong for an Analysis Services endpoint. That is the bug. There is already SetIntegrationServicesProvider, which takes the version plus a flag. Passing true probably makes it return the OLAP provider for that version. So I'll call it with true instead of writing new version mapping here, and update the summary comment to match.

One difference matters. Its result apparently doesn't end with a semicolon, and it may return an empty string for an unknown version. So I add the ";" separator only when the provider isn't empty. That way no empty leading segment gets prepended. I still need to check that the true flag really selects the OLAP provider. Tests should cover a known version getting the right provider prefix and an unknown version getting no prefix.